A date textbox with a two-digit year format such as "dd.MM.yy" mishandles a typed two-digit year. "05.03.24" gets widened to a four-digit year that no longer fits the two-character mask, so validation fails to give 5 March 2024. A two-digit mask should keep the year as typed.

In the year-completion branch, when the trimmed year text has two characters, the code always splices "20" in front of it between firstY and lastY. The stated intent is that this widens the text by two characters. That widening only happens when the mask reserves exactly two year positions. With a "yy" mask the year field is exactly two characters wide. Prefixing "20" makes the text longer than the format, and the later parse against "dd.MM.yy" probably breaks or misreads the day, month and year.

I'll narrow the condition to require the raw year segment to be longer than two characters. A two-digit mask then leaves the typed year untouched, and the framework's own two-digit-year rules handle the century. Wider masks still get the 2000s prefix as before. I'm choosing this over special-casing the format string because the segment length already encodes the mask width. I'll update the comment to match. The test types "050324" into a "dd.MM.yy" box, validates, and expects Date to be 2024-03-05.